The supersede history statistics come back with their averaged rates and percentages as formatted text, not numbers. This affects the daily substitution rate (SUB_RATE) and the system-versus-manual proportion (SYSTEM_PROP_PERCENT). Anything that consumes these columns has to parse strings before it can sort, chart, or sum them. The text also depends on an Oracle format mask whose width caps how large a value can be shown. These columns should come back as numeric values rounded to two decimal places, so callers get real numbers with the same precision they see today.

Today the daily statistics queries in this service build SQL with StringBuilder. They wrap the aggregates in TO_CHAR with fixed format masks. The SUPERSEDE_HISTORY queries compute AVG(EFF_RATE) and pass it through TO_CHAR with 'FM9999999990.00' to get SUB_RATE. The proportion query computes SYSTEM_COUNT/(SYSTEM_COUNT+ART_COUNT)*100 and passes it through TO_CHAR with 'FM9990.00'. The result is a VARCHAR column in the returned DataTable. Downstream code and the front end get strings like "87.50" and have to convert them again. The narrower mask also has a ceiling: Oracle prints '#' characters when a value overflows the digit positions. A percentage is unlikely to overflow, but the mask does not guarantee it.

The real goal is two-decimal precision, not a display string. So I want ROUND(expr, 2) in place of TO_CHAR(expr, mask). That keeps the column a NUMBER, so the DataTable column becomes decimal, and the value still has at most two fractional digits. I could leave the SQL alone and parse in C#, but then every caller has to do the same conversion. It would also leave the overflow mask in place. Doing it in SQL fixes the column type at the source. The same pattern shows up in the related service, where SUB_NUM and the C1/C2/C3 weight sums are masked the same way. It also appears in the controller's BOB_WGT computation, which uses three decimals. Those need the matching change so the reports agree on types.

One real difference to watch is trailing zeros. With 'FM...0.00', TO_CHAR always prints two decimals, for example "5.00". ROUND returns 5, and how that gets displayed depends on whatever formats it later. If the UI relied on the fixed two decimals, it probably needs a format applied there. Null handling also shifts: AVG over no rows gives NULL, which TO_CHAR turned into a null string and ROUND keeps as a null number. The division in SYSTEM_PROP_PERCENT still fails when SYSTEM_COUNT+ART_COUNT is zero, and this change leaves that behaviour as it is.

A test should run each affected query over a known date range and check three things. SUB_RATE and SYSTEM_PROP_PERCENT should come back as numeric column types. Values should be rounded to two places, for example an average of 1/3 should give 0.33. Empty ranges should still give an empty or null result rather than an error.